The shared protocol definitions under `noblesse.Define` now use different, longer member names for the friend command and friend-list-type enums. The friend list window still refers to the old members, so the client no longer builds. This blocks every lobby feature, not just friends.

The window should work against the current definitions with the same behaviour as before. It should fetch the recommended list and the player's own list. It should send delete, accept, reject, cancel and request commands. It should update local friend data when the server replies.

The window builds friend requests from two enums in `noblesse.Define`. `GetFriendType` picks which list to fetch. `FriendCommand` says what to do with a selected `FriendInfo`. Today the code uses short members: `RECOMMEND`, `FRIEND_LIST`, `DEL`, `ACCEPT`, `REJECT`, `CANCEL` and `REQ`. The definitions now expose prefixed names instead. Sibling code already expects those names too: the login flow fetches with `GET_FRIEND_TYPE_NONE`, and the visit window requests with `FRIEND_COMMAND_REQUEST`. That sibling code also used its own inconsistent old names, `FRIEND` and `FRIEND_REQUEST`. So the enum was probably reshaped at the source rather than renamed one member at a time.

Most of the job is mapping each old meaning to the right new member, and not every mapping is a plain prefix.
- The player's own list was `FRIEND_LIST`. It now has to be `GET_FRIEND_TYPE_NONE`, matching what the login code sends for the same request.
- Recommend becomes `GET_FRIEND_TYPE_RECOMMAND`. The spelling must match the definition exactly.
- For commands, `DEL` maps to `FRIEND_COMMAND_DEL` and `REQ` maps to `FRIEND_COMMAND_REQUEST`.
- Accepting an incoming request adds a friend, so `ACCEPT` becomes `FRIEND_COMMAND_ADD`.
- Rejecting removes an entry from the waiting list, so `REJECT` becomes `FRIEND_COMMAND_WAIT_DEL`.
- Cancelling one's own outgoing request removes it from the sent list, so `CANCEL` becomes `FRIEND_COMMAND_SEND_DEL`.

I should still check the definition's comments or numeric values to confirm these semantics, because a wrong pairing would compile fine and silently send the wrong action.

I could add local aliases or a small translation layer that keeps the old names alive. I don't want that. The enum is the protocol contract shared with the server, and other files are already moving to the new names directly. A second naming scheme inside one window would drift again the next time the definitions change. Casting through integers is worse still, because it hides the meaning entirely.

Each command appears in several places, and they have to agree:
- The button handlers set `curCommand.command` when opening the confirm popup, or, for cancel, just before calling `FriendCommand()` directly.
- `FriendCommand()` checks whether the command is accept or request before sending. For those two it refuses with a toast once the player already has `NobDefine.Constant.MAX_FRIEND_COUNT` friends or more. That guard must now test `FRIEND_COMMAND_ADD` and `FRIEND_COMMAND_REQUEST`, or the cap stops applying.
- The response switch decides what to do locally: mark the info with `state = 1` and add it, delete it, prune the recommend list, or refresh the new-friend icon. Each case has to use the same member the handler stored, or the branch never runs.
- `OnRecivedData` distinguishes the recommend response by its type, so that comparison also needs the new recommend member.

Other files carry the same kind of rename for attendance types, OS types, team setting types and dungeon modes. Those are handled alongside this change and don't touch this window's logic. I will grep the remaining project for any leftover old `FriendCommand` or `GetFriendType` members, so the build is clean everywhere.

For testing, the build itself is the first check. After that, the important thing to pin down is behaviour per action, checked through the sent requests and the resulting local state:
- Opening the recommend tab sends the recommend type.
- Opening one's own list sends the none type.
- Accept, reject, cancel, delete and request each send the intended command.
- Accept adds the friend and updates the new icon, reject and delete remove the entry, and request prunes the recommend list.
- Accept and request are blocked at the friend cap.